When an early test case in the subtraction test driver fails but a later one passes, the driver still reports success. Only the last case's outcome counts. The same problem exists in the addition, multiplication and division drivers. The driver's overall result should fail whenever any of its cases fails, so that a failing case cannot be hidden by the ones that run after it.

In the subtraction driver, each of the three cases assigns the result of `print(...)` straight into `_test`. Each assignment overwrites whatever the earlier cases recorded, so a wrong result in Test Case #1 is lost once Test Case #2 or #3 passes. The fix is to fold each case's result into `_test` with `&=`. A single false then sticks. This assumes `_test` starts out true, which I still need to confirm where it is declared. I prefer this over separate locals or early returns because it keeps every case running and printing, which the logs depend on, and it changes each line as little as possible. The exception path in the catch block is untouched.

The same pattern needs the same fix in the addition, multiplication and division drivers. The test-vector generator driver has a related flaw: it seeds with a default int rather than a random number. A test should feed vectors whose first expected result is wrong while the later cases pass, and then assert that each driver's test() returns false.